The transaction post-save actions (preview, print, export, email, WhatsApp, Telegram) and several other static helpers find their services through the WPF application object. A test host cannot start that object, so none of these code paths can run outside the desktop app. We want them to take their services from a shared provider that both the running app and a test harness can set. Behaviour inside the app must not change. Then the job tests can build the same service registrations as the app and exercise these default paths for real.

Today every default branch in TransactionEntryPostSaveHelper reaches for App.Services. This covers the preview and print fallbacks when no delegate is supplied, and the export, email, WhatsApp and Telegram branches when the matching action on the actions object is null. The same pattern runs through TransactionListBillLauncher, ModernReportLauncher, ShortExcessAccountHelper, ClientCodeDisplayHelper, FinancialYearReportScope, the presets reader and SalesInvoiceViewModel.GetFirmGstin. App is a WPF Application, so a test process cannot construct it, and App.Services is never populated there. The injectable delegates let a test bypass the lookup, but they do not let it run the real services behind that lookup.

I plan to move the static lookup to a plain holder, AppServiceProvider.Current. It has no dependency on WPF. App sets it after ConfigureServices, and the test harness's JobServices.Start assigns it straight after building its copy of the registrations. One option is to thread an IServiceProvider through every helper. That would touch every caller of these static classes and the view models. Another is to keep widening the delegate overrides. That only mocks the services and never exercises the real ones. A single settable provider keeps each call site a one-token change and keeps the behaviour identical. I still need to look at where App assigns its provider and make sure it also sets the holder before any window can reach these helpers. Any remaining App.Services readers need to go over as well, so that the two never diverge.

The semantics must stay as they are. A supplied preview, print, export, email, WhatsApp or Telegram delegate still takes precedence, and the service is resolved only when the default path runs. In the preview default, screenKey and context are still captured and resolution waits until invocation. The presets reader keeps its null-forgiving access. FinancialYearReportScope relies on its catch to turn a missing provider into null, so an unset Current has to fail inside the try there, as it does now.

A test should set AppServiceProvider.Current through JobServices.Start and sign in. It should then call a post-save action with no delegate and confirm that the real TransactionBill*Service is resolved from that provider. It should also pin down that supplying a delegate still skips the provider entirely.